Every level still carries the temporary level-navigation panel: a slide-down strip of numbered level toggles with previous/next buttons. It was only a development aid, not part of the game, so it should no longer appear in any level. Tests that start in a later level must keep working, and the paid Chapter2 levels should be reached the way a real player reaches them.

Right now every level builds a TempNavCanvas holding the TempNav panel. It has a dimming fade, prev and next buttons, a handle that slides the strip in, and a LevelToggle prefab with a DynamicToggleButton for each level. One test covers it: it expects 14 toggles, marks the current level, slides the strip in, and jumps between levels with its buttons. I will stop building the panel in the level setup, drop the UnityEngine.UI import that only that code needs, and delete the panel test. The TempNav and DynamicToggleButton classes may then be unused, and that still needs a look.

The Run.InLevel doc comment says later levels are reached "through the level panel", but the method itself just calls Application.LoadLevel. For 13 and 14 I want the fixture to go through the menu, the Chapter2 panel, a successful test-store purchase and the parent gate, just as a player does. To do that, PassGate and GateDirection move out of the purchase tests into Run so both places share them. Clicking Chapter2 already loads level 13, so LoadLevel is skipped for 1 and 13 and only runs for the other levels. The fixture should assert that level 13 is loaded and that level 14 is unlocked.